The section manager scripts carry comments that misdescribe the code, plus some clutter that makes them harder to read. The comment on `CreateNextSection` says that once the list is used up the index stays on the second-to-last ID. In fact it alternates between the last two. The sky manager's reset comment names the wrong method and the wrong starting ID. There are also redundant casts, stray parentheses, and local names that suggest the wrong thing. The comments should match real behaviour and the code should read cleanly, with no change to how sections are generated.

I trace the index logic in `CreateNextSection` first. The condition is `sectionIndex <= sectionIDList.Count - 2`. While it holds, the index is incremented. Otherwise it is set to `Count - 2`. With 5 IDs, `Count - 2` is 3. Starting from 0 after the first section, the index steps 1, 2, 3. At 3 the condition still holds, so it goes to 4. At 4 the condition fails and it drops to 3. The next call increments it back to 4. So the tail is 3, 4, 3, 4, not a repeated 3, and I rewrite the comment to say that. In the sky manager, the reset to 0 matters because the next `CreateNextSection` probably increments before it indexes. That means the next section it builds uses the second ID, and the comment should name that method and that ID, not `CreateFirstSection` and the first ID.

The rest is tidying that I keep behaviour-neutral. `Instantiate(setionPrefab) as Transform` only needs the `as` if the prefab field is typed loosely. I believe `setionPrefab` is declared as a `Transform`, so the generic overload already returns one, but I still need to check that field in both managers before dropping the cast. The `(Section)` cast on `sectionList[...]` is redundant only if `sectionList` is a `List<Section>`. The sky manager calling `sectionList[0].Recycle()` directly and the space manager indexing without a cast both suggest it is, but I confirm the declaration. The parentheses around `-50` are plain noise.

I rename a few locals. In the item-cache loop, the local called `item` holds a raw content string, not an item, so I call it `content`, which matches `GetContent` and `ExplainContentStr`. In the space manager, `myPos` is a distance, not a position. I rename it `dis` so it matches the same calculation in the sky manager. I leave the spelling of `setionPrefab` alone, because renaming a serialized field would probably drop its Inspector assignment.

Nothing here should alter generation. A check worth keeping drives `CreateNextSection` with a five-ID list and asserts the index sequence 1, 2, 3, 4, 3, 4. It should also confirm that each new section still takes its position and rotation from the previous section's end point. In the sky and space managers, section offsets should be unchanged.